Several numeric helpers in this geometry code use meaningless local variable names such as `array`, `vector`, `vector2`, `val`/`val2`, `nHelper` and `tangentDirection2`. The worst case is the point-to-curve tangent search, where `newtonResult2` holds the first Newton solve and `newtonResult` holds the retry. That inversion makes the "second solve wins" logic easy to misread. Please rename these locals so each name says what it holds. Behaviour must not change at all: same arithmetic, same branch order, same results. These routines are hard to reason about already, and the names should help rather than mislead.

The affected code is a set of small Newton-based helpers. The point-and-curve tangent residual computes the offset from the fixed point to the curve point and crosses it with the first derivative. The residual is the squared magnitude of that cross product times a scale. On the first evaluation the scale is divided by ten until the residual is at most 1000. The Jacobian uses the same cross product dotted with the offset crossed with the second derivative. Those two vectors are currently `vector` and `vector2`, which says nothing about their geometric roles. Naming them `offset` and `cross` makes the residual and derivative formulas readable next to the comment that explains the scaling.

The real hazard is in `GetTangentPosition(Point3D, ref TangentTicket)`. The first solve's result is stored in `newtonResult2`. `newtonResult` is initialised to `NewtonDiverged` and only set by the reflected retry. The later checks look at the retry result first, then fall back to the first result, and the comment says the second solve wins. With the numbering reversed, anyone editing this is likely to swap the two. I'll call the first `newtonResult` and the retry `retryResult`. The helper becomes `tangentHelper`, and the shared parameter buffer becomes `parameters`. That name also fits the other two Newton call sites that use a one-element `array`.

In the direction-flip logic, `tangentDirection2` is the tangent direction recomputed from the re-evaluated point. It is compared by sign product against the stored `tangentDirection`. When it is zero, it is overwritten with a triple-product comparison. `newDirection` fits both uses, so one name is enough. In the candidate sort comparer, `val` and `val2` are the summed wrapped distances of candidates `a` and `b`, so `scoreA` and `scoreB` match the comment above them.

I'm choosing local renames only. I'm not extracting methods or restructuring the retry flow, even though the two-result pattern hints at a loop. Any structural change risks altering which parameter ends up in `ticket.ResultParam` or which result is returned, and the goal is zero behavioural difference. The odd-looking `newtonResult != 0` comparison against the enum stays as it is. The shared buffer is reused across both solves on purpose: the reflection reads the value the failed first solve left behind. A rename keeps that exactly.

For edge cases, I need each new name to not shadow or collide with a field, parameter or other local in its scope. `offset`, `cross`, `parameters` and `newDirection` are generic enough that I should check the enclosing classes and methods for existing members with those names. Inside the lambda, `scoreA` and `scoreB` must not clash with anything captured. Every occurrence of each old name must be updated, including the scale loop's reassignment of the residual and the zero-direction branch. Otherwise the build fails or, worse, an outer variable gets picked up silently. Nothing outside these methods should need to change, since only locals are renamed.

Tests should confirm identical behaviour. For the point-to-curve tangent, they should cover a case where the first solve converges with the wrong direction and the retry converges, and check that the retry's parameter is the result. They should also cover a case where only the first converges, and check that it still returns true with the first parameter. The residual scaling should give the same converged parameter for a far-away point that triggers the divide-by-ten loop. The perpendicular and sort-order results should also be unchanged on existing inputs.